In the ladder text-line value popup, pressing Up or Down while the suggestion list is empty still moves the selection to index 0, as if a first item existed. Return can then try to commit an item that isn't there. With an empty list, the arrow keys should leave nothing selected. Non-empty lists should keep their current clamping.

Both arrow handlers compute the new index as Math.Max(0, Math.Min(ItemsSource.Count - 1, SelectedIndex ± 1)). The upper bound is applied first and the floor of 0 last. With an empty list, Count - 1 is -1, so the Min yields -1 and the Max lifts it back to 0. The comment even describes this as intended. The result is a SelectedIndex of 0 on an empty ItemsSource, so the popup believes an item is highlighted. Any Return handling that keys off SelectedIndex together with LastDevice being Keyboard probably treats that as a commit. I still need to check that path.

The fix is to swap the order: apply the floor of 0 to SelectedIndex ± 1 first, then cap it with Count - 1. For non-empty lists the result is identical. From 0 Up stays at 0, Down stops at Count - 1, and a starting index of -1 still goes to 0 in either direction. Only the empty case changes: it now ends at -1, meaning no highlight. I'll update the comment to match. Tests should cover Up and Down on an empty list giving -1, Up at 0 staying at 0, Down at the last item staying there, and Down from -1 landing on 0.